The default key profile does not match what the game's tutorials tell players to press. Tutorials name Select as the action for using a block, such as sitting in a chair, and say to press Q. Today Select defaults to the left mouse button. In build mode, the inventory that tutorials call Inventory is actually opened through the WealthManagement input, and that input has no E default even though tutorials say E. A new player following the tutorials presses the keys they are told to press and nothing happens. Defaults should match the tutorial texts, and the summary documenting where each default comes from should say so.

GetDefault maps each KeyInputsFtd value to a KeyDef. The summary above it lists which defaults come from the game's own texts and says the rest are chosen here. Right now Select returns Mouse0 with no modifier. Inventory returns E. I do not find a case for WealthManagement in the part of the switch I am changing, and I still need to check the rest of the switch before adding one. If none exists, it falls to whatever the switch's fallback does, which is probably no key or a placeholder.

The cause is a mismatch between the names tutorials use and the inputs the game actually reads. Tutorials tell the player to use a block (sitting in a chair) with Q, and the input behind that step is Select. Interact already defaults to Q, but Select, which is what gets checked there, is on the left mouse button. In build mode the tutorials say "Inventory" and E, but the screen opens on WealthManagement. So binding Inventory to E does nothing for that step. The fix is to make Select default to Q and give WealthManagement an E default, keeping Inventory on E as well.

I am not renaming or remapping inputs, and I am not routing the tutorial text to other inputs. The profile class only supplies defaults, and every other tutorial-derived key here is handled the same way: the input the game reads gets the key the text names. That keeps the approach consistent with Fleets, FleetInterface, FleetControl, Plankton and RelieveCamera, which all share E for the same reason.

Sharing keys is the edge case to think about. Select and Interact both become Q. E now covers Inventory, WealthManagement, Fleets, FleetInterface, FleetControl and more. These only make sense if the contexts don't overlap: build mode versus character or vehicle mode. I should check whether any conflict detection flags duplicate defaults, and whether Select on Q interferes with anything that expected a mouse-button Select, such as UI clicks that might read Select. If something relied on Select being Mouse0 outside of using blocks, moving it would break clicking. That needs a look at Select's consumers before I commit. Players who already saved bindings probably keep their own values, since these are only defaults.

The summary must change with the code, because its whole purpose is to justify each default against the game's texts. I'll fold Select into the Interact entry as the input tutorials name for using a block, citing "Press Q to configure". I'll also add the build-mode inventory note: tutorials call it Inventory, the game opens it on WealthManagement, and the key is E. The rest of the text stays as it is, only rewrapped.

A test should call GetDefault for Select and expect KeyCode.Q with KeyMod.None. It should also check that WealthManagement returns KeyCode.E with KeyMod.None, and that Inventory still returns E. A check that Interact and Select agree would pin the tutorial reasoning, so a later edit to one doesn't silently split them.